Booking a car for a leg should find and reprice the existing car booking rather than adding a second one. The car booking path and the quote and summary code don't agree on which service kind marks a ground car. A leg should carry at most one car row, and quotes should see it.

When a car is booked, the code looks for an existing row on the leg with kind LegServiceKind.Ground. If there is none, it checks the destination tier and creates a new row, also of kind Ground, at plan.ToIcao. The comment says an existing ground row skips the tier check so rebooking only reprices it. Elsewhere in CabinService, the quote and the leg summary are being moved to look for cars by LegServiceKind.Car. If this path keeps writing and reading Ground, a booked car stops showing up in the quote, though each rebooking still finds the same Ground row. So both the lookup and the new row here should use Car, so one kind is used throughout.

The flown-leg guard and the tier check stay as they are. Other uses of Ground or GroundCarPool across the project still need a look, as does any stored data that holds the old kind. A test should book a car twice on the same leg. It should confirm that only one Car row exists, that the second booking skips the tier check, and that the quote then reports the car at what the client paid.